Alignment values for sprites and text printers are spelled inconsistently across the game code: Centre, Center, Middle, MIDDLE, Left, LEFT. The scroll title and logo should use the same canonical upper-case spelling as the rest of the code, so everything compiles against one set of names.

In this scroll class, the title printer anchored to ScrollTitleC and the logo sprite anchored to ScrollLogoC set VerticalAlign to Sprite.VerticalAlignment.MIDDLE. Elsewhere the code uses CENTER for the vertical case, and LEFT and CENTER for the horizontal case. The companion files also drop Centre, Center, Middle and Left in favour of those names. The canonical vertical value is CENTER, not MIDDLE, so MIDDLE probably needs to stop being used. An alias could keep it working, but a single name is what removes the confusion. I'm replacing MIDDLE with CENTER in both places and leaving everything else unchanged: HorizontalAlign CENTER, scale, ClipperState and the logo's hidden zero-scale start.

The same cleanup needs to reach every other caller, including TextPrinter.TextAlignment uses. Any leftover old spelling should fail the build, so compiling the whole solution is the main check. The enum definitions themselves still need a look, to confirm which members remain. A visual check should confirm the title and logo still sit centred on their anchors.